The main window holds its four test-service dialogs in fields named pop, sdc, sdr and tsce. These names say nothing about which dialog each one is. Anyone reading the download and error paths has to scroll back to the declarations to tell whether, for example, sdr is the download-error dialog or the completion dialog. That makes mistakes easy when the handlers are edited. Please give these fields names that say what each dialog is for, across the whole window class. Runtime behaviour should stay exactly the same.

The window class declares four private dialog fields and builds all of them in the constructor, passing this, before DataContext is set. pop is a DownloadTestServiceDialog, sdc a ServiceDownloadComplete, sdr a TestServiceDownloadError, and tsce a TestServiceCommonError. Each is then used in several places. The two download-start paths, one with ftpClient and one with client, set Owner on pop and show it modally. Their else branches and a catch block set Owner on sdr and call Show. The outer else uses tsce the same way. FTPDownloadProgressChanged writes MaxRange and Progress on pop.progress. The Completed handler closes pop and then shows sdr when e.Error is set, or sdc otherwise.

The trouble is readability. The abbreviations are cryptic. pop hints at "popup" but not which one, and sdc and sdr differ by a single letter while meaning opposite outcomes. In Completed especially, a reader has to check the declarations to confirm that the error branch shows the error dialog.

I'll rename each field after its role. pop becomes downloadDialog, sdc becomes downloadCompleteDialog, sdr becomes downloadErrorDialog, and tsce becomes commonErrorDialog. Each name follows the type name, so the field and its class read together, and the Dialog suffix keeps them grouped. I considered renaming the dialog classes too, but ServiceDownloadComplete and the others are probably defined elsewhere, likely with XAML behind them, and that would spread the change further than needed. Another option would be to create dialogs on demand and drop the fields. That would change when windows are constructed and whether the same instance is reused. This is meant to be a pure rename, so I'll keep the fields and their eager construction.

Every reference has to move in the same edit: the declarations, the constructor assignments, the Owner, ShowDialog and Show calls in both download paths, the catch block, the common-error branch, the progress handler, and both branches of Completed. Since these fields are private, nothing outside the class should be able to refer to them. XAML code-behind could still bind to names, though, so I'd search the project for the old identifiers to make sure nothing by reflection or string lookup depends on them. The compiler will catch any reference I miss inside the file.

Behaviour should not change at all. The same instances are created in the same order, and each call site keeps its owner assignment, its IsEnabled toggling, and its choice of ShowDialog versus Show. The hard-coded MaxRange of 89579 and the BytesReceived/100 scaling stay as they are. I'll keep the left-in-place quirks too. IsEnabled is set back to true right after non-modal Show calls, and a reused dialog is closed and later shown again. Those belong in a separate change if anyone wants them handled.

For tests, there isn't much to pin down beyond the build succeeding, because the change is purely internal naming. If UI-level tests exist, they should confirm three things: a started download shows the progress dialog modally, a completed download closes it and shows the completion dialog, and an errored download shows the download-error dialog. Together those show the renamed fields still map to the right dialog types.